When CommonTasks returns a non-Ok state, the units (AU4x8216 and its siblings) close every file in the Jalralor working and template folders only for the Ko state. That cleanup should run for the None state instead, and every unit should behave the same way.

Today AU4x8216 takes the ReadyState from CommonTasks. If the state is not Ok and is exactly Ko, it calls CloseAllFilesInJalralorFolders with Paths(Resources), Paths.TemplateFolder(Resources) and Resources. If that close fails, its state is returned in place of the original one. The whole decision depends on that one comparison, so the fix is to test for EnuReadyState.None instead of Ko. I am not widening the check to every non-Ok state. The sibling comments say that other non-Ok results return without closing anything, and I want to keep that single-state gate.

One consequence is that Ko no longer triggers the close. The same gate appears in AU4x6208, AU4x8603, AU4x8813, AU4x8713 and the other AU4x units, so all of them need the same edit. Their comments name the triggering state differently (KO_END, NOK, No, Closed, Error), so they probably need a look so they stay accurate. A test should stub CommonTasks to check three cases. For None, the close is called and its failure state is returned. For Ko, nothing is closed and Ko comes back. For Ok, execution continues.